The password reset channel enum member for text messages is being renamed so the name matches the user-facing wording "By text". The login recovery screen has to keep working under the new name. Its "By text" toggle should still show as pressed when that channel is chosen, and clicking it should still select that channel.

At present the recovery body's "By text" toggle checks Flow.Channel against PasswordResetChannel.Sms to set data-on and aria-pressed, and its onclick calls Flow.Choose(PasswordResetChannel.Sms). The enum member is being renamed to Text, probably to match the label "By text", in the same way other enum and parameter names in the project are being aligned (SurveyPrivacy.Choose, OnToggle). Once Sms is gone this code no longer compiles, so both references have to move to Text. I'm keeping the local variable bySms unchanged. Only the enum member needs renaming, and the behaviour stays the same.

Other uses of PasswordResetChannel.Sms elsewhere still need a look, for example the flow's own logic and any persisted or serialized values. If the enum name is ever stored as a string, renaming it could break old data. A test should render the body with Flow.Channel set to Text and check that the toggle has data-on "1" and aria-pressed "true". It should also check that clicking the toggle selects Text.